In the tap preset handler, the three single-tap presets set the tap time with a cast of a double literal to decimal. The value is always 6.25, and it should be written directly as a decimal literal. This is part of a small readability cleanup across the tool and must not change what the presets set.

Each tap preset case sets tapTimeNumericUpDown.Value with "(decimal)6.25". That compiles a double literal and then casts it. The value 6.25 is exact in binary, so nothing wrong happens at runtime. The cast is only noise, and it hides the fact that NumericUpDown.Value is a decimal. Writing 6.25M states the type directly and matches the intent of the nearby comment, which says 6.25 is 10 steps of 0.625. The thresholds 2000, 4000 and 8000 are int literals that convert to decimal implicitly, so they stay as they are. The axis checkboxes also stay checked.

The same tidy-up is happening elsewhere in the project. There I am folding a declare-then-assign of runningMode into one statement and dropping a redundant interpolated string around ex.Message. I am also removing the (decimal) cast on freeCount and inlining the temp_threshold temporaries. There is nothing new to test here. A check that each of the three presets still yields a tap time of 6.25 would pin down that behaviour is unchanged.